Two gaps in the treatment screens. First, the Close button on the authorizations viewer does nothing when pressed, so the user can only leave the window through the title bar. It should close the window like Close buttons elsewhere. Second, deleting a treatment from the list is refused only when some of its appointments are invoiced. A treatment whose appointments have already been checked in (recepcionadas) is deleted together with those appointments. That loses a record that the patient actually attended. Deletion should be refused in that case too, with a message giving how many appointments are checked in.

Today the treatment test closes the authorizations window with `v.Close()`. That works, but it never exercises the toolbar's `TBtnCerrar`. As far as I can tell, `frmVerAutorizaciones` has no click handler for that button, so a user pressing it gets nothing. The fix there is a `TBtnCerrar_Click` handler that calls `Me.Close()`. I also want the test to press the button through `Pulsar(v, "TBtnCerrar")` and assert that `v.Visible` is false afterwards. Otherwise the test would keep passing even with the button dead.

For deletion, the list's `TBtnEliminar` currently refuses only when there are invoiced appointments, reporting "1 citas facturadas" in the existing test. Once `idFaVenta` is cleared, it removes the treatment and its `AgeCita` rows. A row with `Recepcionada = 1` is an attendance that has already been recorded, and it should block deletion in the same way. I am mirroring the invoiced check rather than, say, deleting only the unreceived appointments. A treatment left with orphaned received sessions would be inconsistent, and an outright refusal with a count matches what users already see for invoices. The delete routine in the list form still needs a look. It probably needs a second count over `AgeCita` for the treatment with `Recepcionada = 1`, and a message in the same "N citas recepcionadas" shape.

There is one edge case about order. When both conditions hold, the invoiced message presumably comes first, since the test clears the invoice before marking an appointment received. I should keep each check independent so that either one alone blocks deletion. The count must be limited to the treatment's own appointments.

The test extends `ListaModificarYEliminar`. After clearing the invoice, it marks the lowest `idAgeCita` of the treatment as received. It then refreshes with `btnTodos`, focuses the row and presses `TBtnEliminar`. It asserts that a message contains "1 citas recepcionadas" and that the `Tratamiento` row still exists. Next it resets `Recepcionada` to 0 for all of the treatment's appointments and repeats the deletion, which should then succeed. The comment above the test should also mention received appointments.